The race tests, like the garage and modes tests, each carry their own copy of a helper that splits a command run's output into trimmed lines, and the modes tests also keep their own decoding of the stored money. The race tests repeat other boilerplate as well. Almost every test that puts the car off its lane centre follows with a separate five-second wait for the countdown to finish. Several tests spell out the same query for the active traffic cars on lanes. This duplication makes the tests noisy and easy to get subtly wrong. I want the tests to read as plain scenarios, with the shared pieces defined once.

Right now the race test class has its own static Lines helper. It splits a Session.Run result on newlines and trims each piece. The garage and modes test classes each have an identical copy, and the modes class also decodes PlayerPrefs money itself. That output splitting belongs to the session that produced the output. I'll rely on a Lines method on Session that takes the commands, runs them and returns the trimmed lines, and on a static Session.Money for the decoded money. Each test class then drops its private copy. The switch from Lines(s.Run(x)) to s.Lines(x) is mechanical. It only has to keep the same split and trim, so every existing array comparison still lines up index for index. I still need to check that the Session side matches the old split-and-trim exactly.

StartAt runs the story plus two frames, then moves the car to a given x. After that, in every caller I can find, the very next step is s.Run("wait 5"). That wait covers the countdown, so the car is in the player's hands before the test steers, brakes or spawns traffic. The cleaner contract is to fold the wait into StartAt itself and document that after it returns the car is already the player's. Callers that chained more commands onto that wait, like the collision test that ran "wait 5\npress BrakeButton 4", keep only their own part. The car's x is set before the wait, as before, so the countdown drive starts from the moved position exactly as it does today. I'll check each StartAt caller, since a caller that relied on acting during the countdown would break. Every one I see waits first, so none should.

The traffic query appears in full twice: find all TrafficController objects, keep those active in the hierarchy with non-null lanes. One test collects them to check the lane x ranges and the reverse/forward mix. The other polls each frame for a reverse car whose avoidance decision is Stop. I'll pull that into a Driving helper that returns an IEnumerable, so the polling loop can still short-circuit with Any and the other test can call ToList. A helper keeps the filter in one place, so a change to "on the road" can't drift between tests.

I'm not touching the test that deliberately observes the countdown. It runs the story directly with its own waits and show Countdown steps, and it must not go through StartAt. The tests that begin with Story plus a fixed wait, such as the jump, busted and pause tests, also stay as they are. Their timings are tied to what they assert, not to the off-lane start.

The broader refactor also touches the game scene builder: a shared quest setup, a hidden-object helper for PoliceLights, and a Label helper in place of HudLabel. Those are separate from these test edits, but they ship together, so the whole suite needs a run afterwards.

As for what the tests should pin down, nothing about the assertions changes. The same expected arrays and thresholds should hold. In particular, the near-miss, busted-by-cop and item-pickup tests still start timing from the moment the player gains control. If any of them shifts, the folded wait or the new Lines is not equivalent to the old path, and that is what I'd look at first.